The window tests drive the main window the way a user does: they move it, resize it, press Ctrl+Alt+I and close it. Minimizing and restoring are not covered, because the test display has no window manager and nothing there can minimize a window. As a result, nobody checks that the movie is told when the window is minimized and again when it is restored. That needs a test which minimizes the window and restores it. It should assert that the movie hears about the minimize exactly once and then hears about the restore.

The other tests in this class start a JobRun and then use xdotool from a line callback: they find the window with Window and act on it with Xdo. Minimizing is the exception. The class comment says that without a window manager nothing can minimize the window, so iconify requests from xdotool on the bare display do nothing. The movie-side notifications OnWindowMinimized and OnWindowRestored therefore have no coverage at all. The fix is to run a real window manager only for this test. I'll use jwm, given a config file of just an empty JWM element written into run.Run.Dir, so there is no tray or menu to get in the way. jwm handles a minimize request, and activating the window restores it.

The test waits for OnLoadOptions and then finds the main window by the "^Document eSort v" title. It runs "windowminimize --sync" on it. When OnWindowMinimized arrives, it sets a flag and runs windowactivate on the same window. The callback ends the run only once OnWindowRestored comes after that flag, so a stray early restore can't end the run too soon. Afterwards it asserts that OnWindowMinimized was called exactly once.

jwm is a separate process and must not outlive the test, or it would manage windows in the tests that follow. A finally block kills it if it is still running and waits for it to exit. The class comment needs to change too: it should say that minimizing needs a window manager, and that jwm is used for that one test. jwm also probably has to be installed wherever the tests run, and that still needs a look.